Admin realm nodes go wrong once realms are mounted under a path or listeners are added and removed. When the realm list shrinks, the link nodes of realms that are gone stay in the tree, and entries can be skipped. Removing the last plugin listener detaches the wrong listener from the session. After the last connection listener goes, a later listener can be told of connections that no longer exist. Mounted-realm links should be cleaned up reliably, and listener removal should leave nothing stale behind.

In removeUnusedLinkNodes I walk myLinkNodes by index and compare node.Name against this realm's Name and against each kept realm's Name. But a link node is named after the last part of its mount point: a realm mounted at "/mnt/c" yields a node called "c". The dictionary key is the realm name. So the comparison checks the wrong string. myLinkNodes.Remove(node.Name) then removes a key that probably isn't there. delNode(node) on this realm node fails too, because the link lives in the folder of its mount point, not directly under the realm. I'll read the key from the dictionary entry and compare that. I'll remove by that key, and delete the node from node.getParent() cast to nContainer. Removing an entry while stepping by index also shifts the next entry into the current slot, so it gets skipped. Stepping i back after a removal fixes that. This is simpler than collecting the doomed keys first, and it stays within the existing loop.

When the last plugin listener is removed, the code calls mySession.delAccessListener with myPluginListener. That is a copy-paste slip; it should be delPluginListener. Otherwise the session keeps feeding a listener whose reference we have just nulled.

When the last connection listener goes, myListener is detached from the session and nulled, but myConnections keeps its contents. Nothing updates the table from then on. A listener added later would be told of connections that closed in between. I'll clear the table under a lock on myConnections, as other code guarding it probably does.

A test should mount a realm at a path, check that a link node shows up there, and then drop it from the realm list and confirm the node is gone. Having two mounted realms vanish together would catch the skipped entry.